The units library this core code depends on has been reworked. Its enums now use PascalCase members such as UniversalUnit.Meter, UniversalUnit.TonForce and UniversalUnitType.TemperatureAbsolute instead of the old upper-case names. The core code also now lives under the General.Core namespace rather than Bentley.SXPlatform.Core. The quantity helper extensions no longer compile against the new library. They need to be brought in line so that base-unit lookup and parse-option selection keep working for every unit the library defines. Callers would also like to convert a plain double to a Quantity for a DataType with extension-call syntax.

QuantityExtensions holds a switch that maps each UniversalUnit to its base unit. Degree and radian go to radian. Lengths go to meter, forces to newton, masses to kilogram, and times to second. Absolute temperatures go to kelvin, and temperature changes go to the kelvin change unit. Anything else throws ArgumentOutOfRangeException("Unknown UniversalUnit"). A second switch picks a Quantity.ParseOptions value from a UniversalUnitType. FromDataType is a plain static wrapper around BaseUnitSystem.FromDataType. All of this is written against names like UniversalUnit.METER, KILOGRAM_FORCE and KELVIN_CHANGE. It also uses UniversalUnitType.Acceleration and UniversalUnitType.Temperature. The reworked units library renames its enum members to PascalCase, for example AngleUnit.Degree and ForceUnit.KiloNewton, and UniversalUnit now has members like Celsius, Fahrenheit, Pound, TonForce and TonneForce. So this file breaks at every case label.

The work is more than a mechanical rename, because the set of members also changed. The library now tells the metric tonne apart from the imperial ton, both as mass (Tonne, Ton) and as force (TonneForce, TonForce). TonForce has to join the newton group and Ton has to join the kilogram group. If I leave them out, they fall through to the throwing default. The library probably no longer defines a kilometer or a gram member, so those cases go. I will check that against the enum before dropping them rather than assume it. For parse options, the temperature type is now TemperatureAbsolute, and that keeps UseTemperatureOffset. The Acceleration case, which returned UseFactor, goes away, probably because the type enum no longer has that member. I still need to look at what the rest of that switch does with any type that has no case, so acceleration-like units don't start throwing.

I could keep a compatibility layer of old-style aliases so this file barely changes. That would only push the mismatch somewhere else, and the other core files are already moving to the new names directly. The unit-system swapper now compares against UniversalUnit.Celsius and Pound, and the data-type config table uses the new LengthUnit and ForceUnit members. Renaming in place keeps every caller on one vocabulary. The namespace moves to General.Core at the same time, matching those files.

Making FromDataType an extension on double is additive. The existing static calls QuantityExtensions.FromDataType(value, dataType) still compile unchanged, and new code can write value.FromDataType(dataType). The body still delegates to BaseUnitSystem.FromDataType, so behaviour is identical either way.

The namespace change ripples outward. Every file that imported Bentley.SXPlatform.Core for these types needs General.Core instead. Other files in the core that still use the old enum names will fail to build and need the same treatment. Some of them have not been converted yet, so I will rely on the compiler to find what is left rather than guess. The default branch of the base-unit switch is the edge case worth watching. A UniversalUnit member the switch doesn't list throws, so any unit the library adds later must be placed in a group here.

Tests should walk every UniversalUnit member through the base-unit mapping. They should assert the expected group for each, with Ton landing on Kilogram, TonForce on Newton, and Degree on Radian. Any member intentionally left unmapped should throw ArgumentOutOfRangeException. The parse-option switch needs checks that Angle yields UseAngleFactor and TemperatureAbsolute yields UseTemperatureOffset. One more test should confirm that the extension form of FromDataType returns the same Quantity as BaseUnitSystem.FromDataType for a few data types.